Backup and restore go wrong when the server folder sits under a parent whose name contains "DATA", such as a folder called DATASETS. The paths are rewritten in the wrong place, so the data goes to or comes from the wrong folders. This matters for both worksheet types. Separately, a failed or truncated client import can leave the .Trb file open, so the user cannot overwrite or delete it until the program exits. Backup and restore should only ever touch the DATA and DATASE folders themselves. The export and import jobs should release every file they open, whether they succeed or fail.

In the backup in Classbacop, the DATASE folder's path comes from the DATA folder's path by a string Replace of "DATA" with "DATASE" over the whole path. For TipoPlanilla 2, the path is first normalized with a path-wide Replace of "DATASE" with "DATA". The restore builds its DATASE target with the same path-wide Replace. The existing comments already admit the flaw: every "DATA" in the path is rewritten, parent folders included, and a path that already ends in DATASE would become DATASESE. A server under a folder like DATASETS therefore gets its parent's name mangled. Files are read from, or written to, a folder that does not exist, or to one that was never meant.

The fix is to change only the last folder name, since DATASE always sits beside DATA. For type 2, I normalize by trimming the trailing "SE" only when the path ends in "DATASE". I derive the DATASE path by appending "SE" to the DATA path. I considered a smarter Replace, such as replacing only the last occurrence or splitting on the separator. Those still guess at the structure, whereas EndsWith plus append states it exactly. The restore needs the same treatment in three places: the normalization of its default folder, the Directory.CreateDirectory of both targets, and the derivation of the DATASE target before copying. Otherwise backup and restore would disagree about where DATASE lives.

In ImportaUncliente, the StreamReader is declared inside the try and is closed only on the success path, after every line has been read. Any exception, including a file cut short after a record name, jumps to the catch with the reader still open, and the .Trb stays locked. I hoist the reader out of the try, initialize it to null, and close it in the catch when it is not null. That keeps the existing catch behaviour of logging through trampa and returning false. The comment that says the reader closes only on that path has to change too. The export methods ExportaUncliente, ExportaUnclienteDomina and ExportaDatacompleta read source files, and they probably need a look for the same kind of unreleased handle. The tests will tell me whether the sources can be written right after an export.

For edge cases, a path ending in "DATASE" for type 2 must normalize to "DATA" and not lose more characters. A path whose parent contains DATA or DATASE must come through unchanged. In the restore, the default folder may come from DirecionData or from Servidor plus the separator and "DATA", and both routes must end at a DATA folder before "SE" is appended.

In DataJobsTests, I change BackupThenRestoreBringsBackBothFolders so the server sits at DATASETS/vivo. The test then deletes DATASETS entirely and checks that both the DATA and the DATASE files come back under it, for both worksheet types in the InlineData. After each export test, I write to one of the source files to prove it is not held open. ExportaUncliente gets its C01 intro file rewritten, ExportaUnclienteDomina a new DATAEMP file under AB_12, and ExportaDatacompleta its DATA intro file. In the failure test, I write a short .Trb that ends right after a record name. The test asserts that the import returns false and then overwrites that file, which fails if the reader leaked.

What the tests pin down is narrow and observable. Parent folder names survive a backup and restore round trip. One source file of each export, and the .Trb of a failed import, is writable again once the call returns.